Saving a page whose query string contains percent-escapes, such as s.cgi?q=a%20b+c, leaves a literal "?" tail in the local file name instead of the file-safe form. Also, passing a save directory with a trailing separator makes the CSS url() rewriting compute wrong relative paths. Both must behave the same as the plain cases: escaped queries should map to the usual local name, and the save directory should work with or without a trailing separator.

In RelFilQue, rque1 is taken straight from neta.Query, which keeps the leading "?" and the percent-escapes. rel_fil, by the time it reaches the replacement, is a decoded path. When the query has no escapes the two agree and Strings.Replace swaps the "?..." tail for QueryToLocal's output. When it has escapes, the escaped rque1 never occurs in the decoded rel_fil, so nothing is replaced and the "?" survives. I'll search for HttpUtility.UrlDecode(rque1) and leave rque2 as QueryToLocal of the escaped query, so the saved name keeps its escapes, as in s.cgi_q=a%20b+c. One thing to check: UrlDecode also turns "+" into a space. That only matches if rel_fil is decoded the same way, so I need to look at how rel_fil is built. The test should use a query with both %20 and "+" to catch this.

In ChgLocalUrl, savDir goes through Path.GetFullPath. That keeps a trailing separator if the caller passed one. The climb later compares against DirectoryInfo.FullName, which has no trailing separator, so the exact comparison never matches and the relative prefix comes out wrong. Trimming separators by hand would break a root path. Combining with "." before GetFullPath normalizes the path and drops the trailing separator either way.

Tests: a SavePath case for the escaped query expecting example.com/s.cgi_q=a%20b+c. The CSS rewrite test should also run once with save and once with save plus a separator, both expecting ../../example.com/bg.png.